Input code across the crafting and UI scripts checks Rewired actions by bare numbers like 9, 8 or 13. That makes it hard to read and easy to break when actions are renumbered. Every input check should name the action it means instead.

In this file the interaction hold logic uses the literal id 9 in three places. It is set as _gameAction.ElementRequiredId, and it is polled with GetButton in the 0.35 s hold-timing branch of CheckInput and with GetButtonDown to start timing. Nothing in the file says that 9 is the pickup button, and the other scripts have the same problem with 7, 8, 13, the editor ids, and the map categories 0 and 6. I plan to reference named action ids instead. I won't keep a local constant in each class, because then several copies of the same numbers would have to stay in sync.

Behaviour must not change. The named value has to resolve to exactly 9, and the 0.35 s threshold and the _gameActions.Count check stay as they are. A test should check that each named id equals its old literal, so the hold-versus-tap timing still reacts to the same button. Other files that still hold raw ids probably need the same pass.